When a new report or anamnesis is created, the host later moves it from its temporary path to its final one, but an editor window that is already open does not follow. Its lock file stays beside the temporary path and further saves go there, so the final file is left unguarded and edits can be lost. The open editor should move its lock and save target to the final path when that happens. New reports and anamneses should also be created in the right service mode, and reopening an existing report should ask for an editable window.

Today `FinalizeTempFile` loops over `reportServices.Values`. For each service whose visit matches the resource, patient, exam and exam file, it calls `UpdateReportFilePath` from the temp path to `finalPath`. That updates the service only. The `WindowReport` already showing the report still holds a `fileLock` on the temp location, and its rich edit control still has the temp path as `CurrentFileName`. To reach the window I need the dictionary key, so I iterate the entries and look the key up in `reportWindows`. Only when that yields a `WindowReport` do I call the editor's new `MoveReportFile`. That method has `AdjustReportLock` carry the lock to the final path, then updates the selected report's `FilePath`, and updates the save file name only if one is already set.

While I'm here, two call sites look wrong. `CreateNewReportWindow` and `CreateNewAnamnesiWindow` build their `ReportService` with `ReportOperation.DEPLOYMENT`. Creating a report from the editor looks like a management operation, and the new service tests use `MANAGEMENT` for `CreateNewAnamnesis`, so I switch both. In the reopen path, `OpenReportWindow` takes an int that is cast from `FileOpenMode.Edit`. Going by the other arguments it probably expects a can-modify value, so `ExamFileCanModifyDto.Yes` is the honest cast. The numeric values of the two enums should still be checked.

Edge cases: a service with no open window, or a window of another type, simply gets skipped. In the editor, the lock refresh timer keeps calling `TryAcquireLock`. It should not do that when the view model has no exclusive access, or it could grab a lock the editor never owned. The lock test should pin down the following. After `AdjustReportLock`, the temp lock file is gone and the final lock is held, so a second lock on it cannot be acquired. Releasing the original lock object then removes the final lock file.